Two batch operations in the SQLite data layer can run at the same time on the same shared connection: one bulk write over a list and one delete of crown-list records. Their transactions then interfere and fail or corrupt work. Each operation's transaction on a given connection should run on its own, with no overlap.

Both methods fetch a SQLiteConnection from ManagerConnection.GetSQLiteConnection(key) and call BeginTransaction on it directly. The connection is probably shared per key, and these methods report progress through MyAsyncCallbackModel, which suggests they run on background threads. When two such calls hit the same connection together, one can try to begin a transaction while the other's is still open, or interleave its commands. SQLite connections are not meant to carry parallel transactions.

The smallest fix is to serialize on the connection object itself, wrapping the whole using-transaction block in lock(connection). That covers begin, the commands, and commit or rollback. Opening a new connection per call would change how ManagerConnection works and touch more code, so I am not taking that route. Other methods that open transactions on the same connection probably need the same lock, and I still need to check them. A test should start both methods concurrently with the same key and confirm that both finish with consistent data and no transaction exception.